When the downloaded config XML cannot be parsed, the fallback to the built-in backup XML is controlled by a flag called loadedOk, which is set to true on failure. The behaviour is correct, but the name says the opposite of its meaning. Rename it so the code reads truthfully and nobody "fixes" it into a real bug.

Right now, in the branch where con.error is null or empty, a flag starts out false. The catch block sets it to true when LoadXml or any of the following reads of ServerIP, the master server port and similar values throws. When the flag is true, the code loads backupXML and reads the values again from it. So the control flow is right, but the flag is called loadedOk, and it is true exactly when loading failed. Anyone reading "if(loadedOk)" and seeing a fallback to the backup would think it is inverted. Someone could easily flip the condition or the assignment and break the fallback.

I would rather rename the flag to loadFailed than invert its meaning. Inverting would mean starting it at true, clearing it at the end of the try, and negating the condition. That touches more lines and adds its own chance of a mistake. A rename keeps the initial value, the catch assignment and the branch exactly as they are. The flag is local, so nothing outside this method needs to change. Behaviour is unchanged, so there is no new logic to test. At most, a check that malformed XML still leads to the backup values would guard the fallback.